When no track, or no channel within the first activated track, is activated, the acquisition engine fails on a negative index instead of declining cleanly. Separately, when a burst acquisition errors out, the sequence count is not put back the way the acquisition mode is. Both cases should fail gracefully and leave settings as they were.

Today the lookup finds the first activated track with FindIndex and uses the result straight away to index Tracks, and then does the same for the first activated channel. FindIndex returns -1 when nothing matches, so a configuration with no activated track or channel probably throws an out-of-range exception instead of the method returning false, as its other early exits appear to. The fix is to check each index before using it and return false when it is negative. The same pattern appears in the recording path in another file, so that one needs the same two guards. A test should set up data with no activated track, and separately an activated track with no activated channel, and expect false with no exception.

The error path in burst mode restores parameterAsyncMode to originalAcquisitionMode but leaves the sequence count as the burst setup left it. I'll restore parameterSequenceCount to originalSequenceCount inside the same burstModeConfirmed branch. I'll guard it with a null check because the parameter may not exist on every device. A test should force an error after burst mode is confirmed and check that both values return to what they were.